Creating an affiliation movement through the movement-generation service is awkward. Every caller has to spell out the whole parameter list, passing a long run of explicit nulls for inactivity type, additional situation, ERE data, unused holiday days and so on, even when the movement needs none of them. Pension-plan callers must also supply the PPE amount and managing entity when they have nothing to give. Callers should be able to give only the worker, the file, the movement type and whatever data actually applies, leaving the rest out. Existing calls must keep compiling and behaving as they do now.

The service interface declares two movement-creation signatures. The first takes trabajadorId, fichaId and tipoMovimientoAFI, then periodo, the inactivity fields (tipoInactividad, tipoSituacionAcional, fechaNotificacionSentenciaSalariosTramitacion, diasVacacionesNoDisfrutadas, codigoConvenioColectivo, tipoERE, fechaProrrogaERE), all required. The second, CrearMovimientoAfiliacion, repeats those and adds tipoAltaBajaEnum, importePPE and entidadGestoraPPE, also all required. The pension-plan view model calls the 14-argument version and passes six nulls in a row, which is where the noise comes from.

I'll make everything after tipoMovimientoAFI in the first signature default to null, and default only importePPE and entidadGestoraPPE in the second. I'm not giving every parameter of the second a default, because then a three-argument call could bind to either method and would likely be ambiguous. As things stand, a call with up to 11 arguments can only match the first method, because the second needs at least 12, and a call with 12 to 14 arguments can only match the second. So tipoAltaBajaEnum has to stay required. It is what keeps the two apart. The existing 14-argument calls are unaffected. They still need updating separately for the renamed additional-situation value, ReduccionCuotasContribuccionesEmpresarialesPPE.

In C#, default values come from the static type at the call site, so callers going through the interface get these defaults whatever the implementation declares. The implementing class probably should declare the same defaults so that direct calls behave the same way, and I need to check that. A test should confirm that a three-argument call resolves to the first method with null data, that a 12-argument call reaches CrearMovimientoAfiliacion with a null PPE amount and entity, and that the full pension-plan calls produce the same movements as before.